When the stored yearly prayer data is from last year, for example because the app was not opened around New Year, the app correctly asks for a refresh. But the refresh then downloads the wrong year. Applying settings after that prompt should fetch and save this year's data and show its times.

In the expired-data branch, the scene worker always sets Year to DateTime.Now.Year + 1. That only holds for one case: this year's data expiring on New Year's Eve after Isha, when LastDownloadedYear still equals the current year. If LastDownloadedYear is an earlier year, the refresh fetches next year instead of this one. So I'll add one more year only when LastDownloadedYear equals DateTime.Now.Year, and otherwise use the current year. That keeps the New Year's Eve case working and covers the stale-year case. The alert text and the "Refresh needed" title stay the same.

The UI test should save data, set LastDownloadedYear to last year, and open the app. It should then assert the exact alert answer and that the settings panel is visible. Next it enters a city and country, applies, and waits for the home panel with a generous limit of 90. It should check that LastDownloadedYear now equals this year, that the home times match the hh:mm AM/PM pattern, that the countdown runs, and that no alert dialog is left visible.